Two bet-control bugs. Switching autospin off resets the mode and button, but the running autospin loop is never stopped, so spins may continue. Pressing max bet shows the top bet, but the next bet increase or decrease starts from the old position instead. Autospin should stop when turned off, and bet stepping should continue from max.

Today EnableAutoSpin starts AutoSpinStarted with _mainSlot.StartCoroutine and discards the returned handle. DisableAutoSpin only sets typeSpin back to STANDART and disables the button, so nothing actually halts the loop. Whether the loop checks typeSpin itself still needs a look, and leaning on that check is fragile anyway. I will keep the Coroutine handle in a field and call StopCoroutine on it in DisableAutoSpin. There is one edge case: if the first autospin ends itself before StartCoroutine has returned, DisableAutoSpin runs while the field is still null. So I guard for null and leave a comment explaining why.

The max bet handler sets currentState.currentBet to the last entry of BetsList but never moves currentIndex. Any later step therefore starts from a stale index. I will set currentIndex to BetsList.Length - 1, which keeps the existing assumption that the list is in ascending order. Tests should check that no further spins happen after autospin is disabled, and that one decrease after max bet lands on the second-to-last bet.